Earned cosmetics (rank, clan, event, training, founder and supporter pieces) are never meant to be sold one by one, and the shop should list them only once the player owns them. Today the chibi strip and the flag, sticker and misc strips each spell that rule out separately, with different ownership checks and hand-built lookup keys, so the strips can disagree about whether an earned piece shows up. Every strip should follow the same rule and agree with the profile's record of what the player owns. Nothing else about the listings should change.

When the shop builds a category list, the chibi branch filters pieces with its own condition: a piece passes if `slot + "/" + it.id` is not in `TankTyrant.Meta.Cosmetics.RankRewards`, or if `TankTyrant.Meta.Cosmetics.Owns(_profile, slot, it.id)` says the player has it. The flag, sticker and misc branches (kinds 0, 1 and 2/3) each write an inline condition of the form `!owned && !RankRewards.Contains("vlag/" + f.id) || NoobOwns(...)`. With C# precedence this is `(!owned && !reward) || NoobOwns(...)`. So in the full shop view an earned piece appears if `NoobOwns` says it is owned, and in the owned-only view only `NoobOwns` matters.

That gives two ways to decide ownership of an earned piece, `Cosmetics.Owns` in one place and `NoobOwns` in the others, plus four hand-written key strings. If `NoobOwns` and `Cosmetics.Owns` ever answer differently, or if the concatenated `"slot/id"` string does not match how `RankRewards` entries are written, the strips disagree about earned pieces. The mixed `&&`/`||` without parentheses also hides what the filter means. I want one definition of "may this piece be listed" that every strip uses.

I'll add a private method, `Listed(slot, id)`, next to `NoobOwns`. It returns true when the key is not a reward, or when `Cosmetics.Owns(_profile, slot, id)` is true. It builds the key with `TankTyrant.Meta.Cosmetics.Key(slot, id)` rather than concatenating, so the lookup follows whatever format the cosmetics module uses. I still need to check that `Key` produces the same form the `RankRewards` entries hold. I'll move the explanatory comment onto that method and drop the stale one above the kind 6 early return.

The chibi branch then calls `Listed(slot, it.id)`, which keeps its existing behaviour apart from the key helper. The three misc branches become `(!owned || NoobOwns(...)) && Listed(slot, id)`. The first clause keeps the owned-only toggle, and the second applies the earned-piece rule on its own. I prefer this to just adding parentheses to the old expressions. That would fix readability, but it would leave the rule copied four times with two ownership checks.

One edge case changes behaviour. In the owned-only view, an earned piece now has to pass both `NoobOwns` and `Cosmetics.Owns`. In the full view, an earned piece is listed only when `Cosmetics.Owns` agrees, regardless of what `NoobOwns` says. Non-reward items are unaffected in both views, and kind 6 still returns an empty list. Since `Listed` reads `_profile`, it has to be an instance method rather than static like `BonusHex`. No other file needs to change, assuming `Cosmetics.Key` already exists as used.

A test should use a profile that lacks one reward flag, sticker and div piece, and check that none of them appears in the full shop view of kinds 0–3. After granting them through the profile, they should appear. A plain priced item should appear in the full view either way, and in the owned-only view only once owned. A chibi reward piece should follow the same pattern, so all strips are pinned to one rule.